A component that only validates JWTs, and never issues them, has no direct way to tell the JWT service which certificate to check signatures against. Such consumers should be able to supply a certificate, ideally public-key only, so incoming tokens validate against it.

Today `IssuerSigningKeyResolver` takes the read side of `signingKeyLocker` and returns whatever is stored in `signingKeyThreadUnsafe`. Nothing gives a validating-only component a plain way to fill that field from a certificate. Whatever currently sets the key is probably tied to the issuing side, which a consumer may have no reason to run. I want a small public method that takes an `X509Certificate2`, wraps it in an `X509SecurityKey`, and stores it as the only element of `signingKeyThreadUnsafe`. It should hold the write lock, matching the read lock the resolver already takes.

Holding the write lock matters because the key can be replaced, for example on rotation, while requests are validating. Readers should see either the old key or the new one, never a partial state. Calling the method again replaces the stored key rather than adding to it. `IFsJwtService` probably needs the same member so callers can reach it through the interface, and consumer startup code still needs a look to wire the call in.

A test should check three things: after the call the resolver returns exactly one key built from that certificate, a second call replaces it, and a token signed by the matching private key validates.